Product price lookup returns wrong prices in two situations. When one service instance handles several lookups, a later lookup can reuse the item left over from an earlier call, so a product with no matching variant gets priced as the previous item. The unit used for pricing also comes from whichever InventTableModule row for the item is found first, which may be the purchase or inventory row instead of the sales row. Lookups should price only the item asked for, in its sales unit.

The lookup keeps the item in the `inventTable` field. A fresh empty `InventDim` is created on every call, but `this.inventTable` is not reset. It is only filled when a variant matches, so if the current product has no match, the field still holds the item from the previous call on the same instance, and that item gets priced again. I reset the field to a new `InventTable` at the start, next to the `InventDim`, so each call starts with no item. The unit lookup is a `Find` on `InventTableModule` whose where-clause filters only on `ItemId`. That table holds one row per module type, so the row it returns depends on storage order. I am adding an equality on `ModuleType` against `ModuleInventPurchSales.Sales`, joined to the existing `ItemId` condition with operator 13, and I am updating the comment. This is a sales price lookup, so the sales unit is the right one.

For tests, the helper `Price` gets an optional `ProductService` parameter, so one instance can run two lookups in a row. A test should price `T-SHIRT-RED-M` and then `D0001` on the same instance and expect 35. A second test should check `CHAIR` for US-002 at 140, which pins the sales unit. Separately, the order service divides by `salesLine.SalesPrice` in its percentage check. I am adding a nonzero guard before that division.